The per-page preview caching loop calls its local variable `prms2`, a name that says nothing and reads like a typo next to `prms`. Give it a name that makes clear it holds one page's preview parameters, so the loop is easier to read and maintain. Behaviour must not change.

The loop runs `n` from 1 up to, but not including, `logpages`, which is first capped at 20. For each page it builds a copy of the base parameters with `PreviewParams.Copy(prms, n)`. It then asks `Context.PreviewCache.Exists` whether that page's preview is already cached under `m_id` and `Key`. If not, it queues `Scheduling.Operation.DoCachePreview` at `Priority.Lowest` through `Context.Scheduler.DoAsync`. The variable holding the copy is `prms2`. The name only says "a second prms", and it hides that this is the per-page variant of the request.

I am renaming it to `pageParams` and nothing else. The bounds, the cache check and the scheduling call stay exactly the same. I also considered the broader tidy-ups the loop invites, such as renaming `prms` or pulling the body into a helper. I am leaving those alone so the change stays trivially reviewable. The variable is local to the loop body, so no other code is affected. A compile plus the existing preview tests should be enough, because there is no new behaviour to pin down.